The API helper that builds the location-based request URLs has redundant code. It calls a string conversion on latitude and longitude values that already seem to be strings before swapping commas for dots. The expires-in parse in the login path also has an extra set of parentheses. None of this changes behaviour, but it makes the URL-building lines longer and harder to scan. It also suggests the coordinates are non-string values, which misleads anyone who reads or changes these calls. Please tidy these spots without changing any request URL or parsing result.

Each location-aware request method builds its query string the same way. These are the company lookups by product name or barcode, the company list, announcements, opportunities and the product-by-barcode lookup. Each takes latitude, longitude and domainArea, calls a comma-to-dot replacement on all three, and adds geoType plus any extra filter. For domainArea the code calls Replace directly. For latitude and longitude it first calls ToString() and then Replace. That mismatch suggests the coordinates are numbers, but they are probably strings just like domainArea. The call sites pass them through the same treatment, and Replace(",", ".") only makes sense on text that may have come from a comma-decimal culture. I will check the method signatures to confirm they are declared as string. If they were double, dropping ToString() would not compile, so that check decides whether this cleanup is even correct.

If they are strings, ToString() on a string just returns the same instance. Removing it changes nothing about the URL that gets built. The reason to do it is readability. The interpolated URLs are already very long, and the extra call hides what each line does. Treating all three geographic parameters the same way makes it plain that they share the same normalisation step.

I could pull the comma-to-dot step into a small shared helper, since the same three replacements repeat in six places. That would be a bigger refactor, though. It would add a new name and touch the shape of every method. The aim here is only to remove noise without altering structure, so I will keep the inline Replace calls. I will also leave Uri.EscapeDataString on the product name and barcode exactly as it is. Whether the coordinates should be escaped too is a separate question, and this pass should not change any request.

In the login path, the expires_in value is read with Convert.ToInt32 over the parsed JObject token, wrapped in an extra pair of parentheses. Those parentheses do nothing. I will drop them so the line reads like the ones around it. The result still feeds DateTime.Now.AddSeconds to set Settings.TokenExpiresDate, and that part stays the same.

On edge cases: a null latitude or longitude throws a NullReferenceException today, because ToString() is called on null. After the cleanup, Replace is called on null instead, which throws the same exception, so failure behaviour does not change. domainArea already behaves this way. Values with no comma pass through untouched in both versions. A value with several commas still has every comma replaced, since Replace is global. I am not changing the IsConnected guard, the deserialisation into mbActionResult, or the null return when offline.

Nothing outside this file should need to change, as long as the signatures really are strings. If a caller somewhere passes a non-string through an overload, the compiler will show it. A useful test calls each of these methods with coordinates like "12,5" and "-3,25" and checks the request URL the client receives. It should confirm that latitude and longitude arrive dot-separated and in the same parameter order as before. A second test for the expires_in parse should check that a token response with a numeric expires_in still sets the expiry date that many seconds from now.